The mission test that kills the player with a backstab-and-bullet sequence does not check whether the backstabber achievement is unlocked. It should confirm that nothing is stored after the early non-lethal hits and that exactly ACH_BACKSTABBER is stored once the player dies. This guards the achievement against regressions.

In the test, the player first takes a bullet and a stab on one side, which leaves 91 energy. Two more hits on the other side drop that to 72 and then to 0. The test already checks energy, that the player is not alive, and the "0%" text in txtEnergy0. It does not check the Steam achievement side effect, even though the new platform tests read SteamUserStats.stored to see what has been unlocked. So a regression in when or whether ACH_BACKSTABBER fires would go unnoticed.

I want to check at two points. After the 91-energy stage I assert that the store is empty, so no achievement fires early on non-lethal hits. After death I assert that the store holds exactly ACH_BACKSTABBER. Checking for equality with a one-element array, rather than just that the store contains the name, also catches duplicate or unrelated unlocks. This depends on the test setup starting each test with an empty stored list, which I should confirm.